Stage files from the level editor break on machines whose locale uses a comma as the decimal separator. Saving writes positions, angles and speeds in the local format, so "1,5" appears inside a comma-separated line and shifts every later field. Loading and play-testing parse floats with the local culture too, so a stage saved on one machine can fail to load, or load wrong, on another. Typed ball positions and angles go wrong the same way. Stage text and editor fields should always use a point for decimals, on every machine.

Right now GameToolManager builds the stage text in GetInfoDataPath by adding floats straight onto strings: ball positions, brick positions, the brick rotation from eulerAngles.z, MoveSpeed and RotateSpeed. That implicit conversion uses the current culture. The summary comment even says floats use the current culture's formatting. On a German or French machine 1.5 becomes "1,5". The line format is comma-separated, so that one value turns into two fields, and SetBrick's indexed reads of strs[1] through strs[9] all land on the wrong values. It does not fail cleanly.

Reading has the same flaw in the other direction. SetBall, SetBrick and SetBlackHole call float.Parse with no culture. So does the input-field handler that reads the ball positions, the three ball angles and the copy offsets copybrickxInput and copybrickyInput. The right-click angle code writes angle.ToString() back into ballAngleInput, also culture-dependent. Even with no separator clash, a file with points loads wrong on a comma machine. A culture that ignores the point as a group separator can read "2.85" as 285 instead of throwing.

I'll pin everything to CultureInfo.InvariantCulture: every float.Parse and every float-to-string that ends up in stage text or an input field that is later parsed. Another option is to change the field separator, or set the thread's CurrentCulture at startup. The first breaks existing stage files. The second is global and easy to lose, and Unity may reset or ignore it on some platforms. Explicit invariant calls keep the file format as it is, which is what machines with point cultures already write, so old files keep loading. The int.Parse calls for colour, size type, directions and hp are left alone. Integers have no decimal separator, so culture is not a real concern there. The ball speed and angle fields in the save go through GlobalFunction.getStringReplace on label text, not float conversion. Those strings come from what the user typed. I'll leave that path, but it is worth a look later.

The format is shared, so the same fix has to go elsewhere. Spawn parses the same lines for play and must use invariant parsing for speed, angle, start position, black-hole position and the brick fields. DragManager writes dragged ball positions into the X/Y inputs that GameToolManager later parses, so it needs invariant ToString. TargetObject fills and reads the brick move-speed, rotate-speed and angle inputs, so both directions change there too. If any one of these is missed, a value goes round trip in one culture and comes back in the other.

Edge cases: negative values and exponent forms such as very small floats. Invariant float.ToString can emit "1E-05", and float.Parse with the invariant culture reads that back, so the round trip holds. Values near zero from transform positions are the likely source. Black holes write 0 for the angle, which is culture-neutral anyway.

A test should set CurrentCulture to a comma culture such as de-DE, place bricks and balls at fractional coordinates with fractional speeds, save, and check that every line has the expected field count with points as separators. Then it should load or play-test the text and assert that positions, angles and speeds come back equal. It should also check that a stage written under the invariant culture loads the same under de-DE.